When an article lookup fails after an earlier successful one, the same object still reports the previous article's description, tax codes, margin, points and expiry flags. A later successful lookup also keeps the old "not found" message. Each lookup should return only its own result, so callers that reuse the object get consistent state.

DefinicionArticulo fills member fields such as sDescripcion1, iCodImpuesto1, iCodImpuesto2, iCodMoneda, cMargenUtil, bGeneraPuntos and bArtCaduca only when the article is found. On the not-found path it sets only sMensajeDevuelto. On the found path it never clears that message. So any state from an earlier call carries over to the next one. I'll call Class_Initialize at the start of the method so each lookup starts from the object's defaults, whatever it sets. In the not-found branch I'll also blank the description fields and zero the codes, margin and flags explicitly, so that branch doesn't depend on what Class_Initialize happens to cover. In the found branch I'll clear sMensajeDevuelto. That matches the empty-message convention the callers probably expect.

The test should look up a valid code, then an unknown one, and check that the message reads "Artículo no encontrado: NOEXISTE". It should also check that the public properties hold default values and not ART1's. The defaults for currency, exchange rate and the first tax percentage come from outside this method, so they need a look. Finally the test should look up the valid code again and assert an empty message.